The material-count logic in BlackItemSmallButton checks each materialItemId twice: once in the outer condition and again in an inner if that repeats the "0" and empty-string tests. This is noisy and harder to read. It should be simplified with exactly the same results.

Each branch of the chain from materialItemId4 down to materialItemId1 tests that the id is not null, not "0" and not string.Empty. Inside the branch, a nested if repeats the "0" and empty checks before setting count to 4, 3, 2 or 1. Once the outer condition passes, the inner one is always true, so the nesting adds nothing. I can set count directly in each branch.

I considered folding the checks into a helper or string.IsNullOrEmpty plus a "0" comparison. That would be a bigger rewrite than this cleanup needs, so I'm keeping the existing outer conditions as they are. The order of branches stays the same, and so does the final else path, so the highest non-empty slot still wins. A test should confirm that count comes out 4 through 1 for each highest populated slot. It should also cover ids of "0", empty or null falling through to the next branch and, when none is set, to the else path.